Some of the type-casting extensions give wrong results. ToInt64 cannot parse negative numbers such as "-5", because it returns an unsigned value. Midnight times like 00:05 come out as "0:05 AM" when they should read "12:05 AM". We also need proof that the hex string helpers round-trip non-ASCII text such as "é€" through its UTF-8 bytes. Callers rely on these helpers giving correct values.

ToInt64 is declared as returning ulong and calls ulong.Parse, so a signed input like "-5" fails to parse. The name promises a signed 64-bit integer. I'll make it return long and call long.Parse. Large positive values such as 9000000000 still fit in a long. The return type changes from ulong to long, so any caller that stores the result in a ulong probably needs a look. In the time formatter, the AM branch prints ts.Hours as it is, so hour zero shows as "0". Mapping 0 to 12 in that branch is the smallest fix. The PM branch already gives "12:30 PM" for noon and "1:05 PM" for 13, so I leave it alone.

The tests need to pin all of this down. The existing 9000000000 check changes to expect a long, and a "-5" case is new. I'll add a 0:05 case expecting "12:05 AM". For the hex helpers, "\u00e9\u20ac" should encode to "c3a9e282ac" and decode back. That locks in UTF-8 handling, not a per-char encoding. I'll add the same hex checks to the Crypto tests, and an MD5 check of the empty string in both hash test files.